The field in master_play that holds the last stretch index logged is called `temp`. The name says nothing about its job, which is to print the "GameObject" PlayerPrefs value only when it changes. I want it renamed so readers can see what it holds, with no change in behaviour.

Right now `temp` is read from PlayerPrefs "GameObject" (default 1) in Start and printed there. In the per-frame code it is compared against a fresh read of the same key. When the two differ, it is updated and printed again. Its doc comment already says it exists only so a change is logged once, and the comment in the frame code says the switch that follows still runs every frame regardless. So the field is purely a logging guard. The generic name invites someone to reuse it as scratch space, or to mistake it for something that gates the switch. I'm renaming it to `printed_stretch`, which says what it holds.

A plain rename is enough. Nothing else about the field needs to change, and its logic stays identical. I need to update every use: the assignment and print in Start, the comparison, the reassignment and print in the frame code, and the inline comment that names the field. I'll rewrap that comment so it reads cleanly. It's a private field, so nothing outside this class should reference it. There is no behaviour to test beyond confirming that the scene still compiles and logs the same values.